The roof lift keeps climbing every frame with no upper limit, so it drifts upward forever even though it already has a Maxheight setting. It should stop rising once its local height reaches Maxheight, while the crane sound and the UI lift/lower buttons keep working.

In RoofParking.Update, transform.Translate moves the roof up by Time.deltaTime * Movespeed every frame. Nothing checks Maxheight, so the public field has no effect on that automatic rise. The fix is to translate only while transform.localPosition.y is below Maxheight. I compare against localPosition and not world position because the roof may be parented, and the limit reads naturally as a height relative to its parent. The check is a strict less-than done before the step, so the final step can overshoot Maxheight by up to one frame's movement. A clamp would remove that overshoot, but the simple guard keeps the change small and is enough to stop unbounded growth. The audio restart logic below stays unconditional, so the crane sound keeps playing after the roof stops. I also update the class summary to describe the cap.

One side effect needs care. Maxheight defaults to 0 on a new component, so a roof at y=0 with no value set will no longer rise at all. Test fixtures therefore need a real Maxheight, such as 5. A test should set a small cap, for example 0.5 on one lift, run for a second, and check that this lift settles near 0.5 while a lift capped at 5 still reaches 1.